The chart user control is full of redundant casts and extra parentheses, such as an explicit float cast on the data array's count and triple-parenthesised negated values in the bar coordinate math. They add noise, draw static-analysis warnings, and make the axis-orientation branches harder to read and compare. This is part of a wider tidy-up of redundant conversions across the project. The control should read cleanly, and every computed coordinate and extent must stay exactly as it is today for all axis combinations.

The method that finds the data extent takes the maximum value into pp.Y and then sets pp.X from FDataArray.Count with an explicit (float) cast. Count is an integer, and assigning it to a float coordinate already converts implicitly, so the cast adds nothing. In the drawing loop, several orientation branches (R/T, L/T, and the two where FXaxis is "B") compute the far end as a base plus -(((float)FDataArray[i])) times a step component. Two of those parenthesis layers are pointless.

Cast and unary minus are both unary operators and bind right to left, ahead of multiplication, so -(float)FDataArray[i] * FStep.Y negates the converted element and then scales it. That is the same as the current form. I keep the (float) cast on the element itself. The array probably holds boxed values or a non-float numeric type, and dropping that cast could change the conversion or stop it compiling. Only the redundant wrapping goes. I also leave alone other odd-looking lines in the loop, such as adding 0 to yy0, because they are outside this narrow cleanup.

Precision is one edge case. An int-to-float conversion above 2^24 can round, but the implicit conversion does exactly what the explicit cast did, so nothing shifts. A test should render or compute coordinates for every FXaxis/FYaxis combination with a mix of positive, negative and zero values, and check that xx1/yy1 and pp.X match the current values exactly.